The car dialogue has no single step that plays one exchange from start to finish. Each exchange should move the previous pair of lines up to the top balloons, type the driver's line into the lower left balloon, then type the passenger's answer into the lower right one. If no answer is queued, the passenger should comment on something. New reply options should follow afterwards. The exchange must also respect pauses, reprint the right lines when a save is resumed, and keep other triggers from starting a second exchange while one is still printing.

The dialogue system already has the parts an exchange needs. The left and right balloon arrays hold a current slot [0] and a previous slot [1]. It has string builders for typing, player and NPC typing sounds, and `gfxResize` for the balloon backgrounds. It has the linecode manager for lines, expressions and characters, and `UpdateOptions`. What it lacks is the coroutine that runs one exchange in order. Because that is missing, nothing owns `bConversationUpdateSemaphore` for the length of the exchange. I'm adding `UpdateBothConversations` to the class as that single place.

The order is fixed. First the semaphore is set. Then, if `loadingScene` is on and no left linecode is queued, I take `missionManager.lastLineCode`. When `startFromPassenger` is set, I also take `lastPassengerLineCode`, so a save made before the options returned replays the passenger's line as well. I clear both flags straight away so they only affect the first exchange after loading. Next I wait while `forcePauseDialogue` or `tutorialFreezeDialogue` holds. After that I copy the lower balloons' text into the upper ones, empty the lower ones, and reset scales and backgrounds.

The driver's line gets its expression set first. It is typed one character per `typeDelay`, with `typePlayerSound` running, and then the routine waits `dialogueDelay`. Buffer and idle lines are not part of any conversation. So when `IsLinecodeThrowaway` is true the line must not overwrite `sLastLineCodePrinted`. `SetLastLineBeforeStop` reads that field, and a filler line there would break resuming after a stop. The passenger side follows the same rule. It also always records `sLastCommentLineCode`.

If no right linecode is queued, the passenger comments. When `usePreferredTopic` is on and the driver's conversation is not done, I ask for the conversation ender as the preferred topic and request a comment on it. If that yields nothing, the passenger waits a random time between `changedTopicMinDelay` and `changedTopicMaxDelay`. It then comments within `sLimitConversationToTopic`, and the pause reads as a change of subject. When the speaking character is not the current passenger, I yield on `expressionsManager.ChangeCharacter` so the new character is on screen before typing starts. Otherwise I only change the expression. An empty left linecode skips the driver's typing but still lets the passenger speak. How `IsConversationDoneFor` handles an empty code probably needs a look.

I release the semaphore before calling `UpdateOptions`, not after. An option that is auto-selected starts the next exchange at once. If the semaphore were still held, that start would be blocked or dropped. `bSkipOptions` lets a caller run an exchange without offering replies. Alongside this, the reply options need their own typing. That goes in a small option component with show, hide, clear and retype-on-update behaviour. The topic settings move into a topic manager that stores keys upper-cased. Data file reads prefer the persistent data folder and fall back to streaming assets. The mission manager's call that toggles the alternate line set is renamed, and it still passes `useChrisLines`.

A test should pin down several things. The semaphore is true from entry until just before options and false once they are requested. A throwaway linecode never becomes `sLastLineCodePrinted`, on either side. With `loadingScene` set and an empty left code, the saved driver line is printed. The saved passenger line is printed only when `startFromPassenger` is set, and both flags are false afterwards. While either pause flag is set, nothing moves into the upper balloons. With no queued answer, a preferred-topic comment is used when one exists. Otherwise the limited-topic comment is used. `UpdateOptions` is not called when `bSkipOptions` is set.